The plugin's file watchers now keep pending sends and cooldown state in static fields that live as long as the process. The tests run many test servers in one process. A send still pending at the end of one test can land in the next test's inbox, and a leftover cooldown can delay that test's first change. Each test server needs to start clean.

Today Dispose stops the host and disposes the two FileSystemWatchers in NexusManager by reflection. That is needed because the plugin assumes its process ends with the server, while the tests start several servers in one process. NexusManager is getting two static System.Threading.Timers, _exchangeSendTimer and _transactionSendTimer. A watcher event now arms one of them instead of sleeping and sending at once. A timer armed near the end of a test could fire after Dispose and send into the next server's inbox. _lastFileChange and _lastTransactionFileChange also persist, so the next test's first write could fall inside the 5000 ms cooldown and be deferred.

I stop the timers with Change(Timeout.Infinite, Timeout.Infinite) rather than disposing them. They are static readonly, and the next test server in the process reuses the same instances. Disposing them would probably make its later Change calls throw. I reset the timestamps to DateTime.MinValue, which is their initial value. A small NexusField helper avoids repeating the reflection lookup. A renamed field makes GetField return null, so the test fails loudly. A callback that is already running cannot be stopped this way, which is why the test helper waits and clears server 2's inbox. Tests should pin that a write inside the cooldown is still sent and that nothing from a previous test shows up.